In the button-handling script for gameplay, the code that reacts to a raycast hit on a buy button or an end-game button stores the hit object's name in a local variable called `name`. Because the class is a MonoBehaviour, `name` already means the component's own object name, so a reader or tool can easily mistake which name is being compared. I want these locals renamed so it is obvious the value is the clicked object's name. Every button, whether buying firecrackers, sound toggles, back, next map or the others, must behave exactly as it does now.

Right now there are two click paths in `ButtonGame`. In the first, a raycast fills `hitBuyFireCreacker`, the hit GameObject's name goes into a local `name`, and a switch on it sends cases like "Button_BuyFireCreacker1" to `BuyFireCreacker1()`. In the second, a ray is cast from `cameraButtonFireCreacker`. The hit name again goes into a local `name` and is checked against the fields of `buttonEndGame` in a long else-if chain: `soundNormal`, `soundTrack`, `back`, `nextMap`, `restartMission`, `moreGame`, `faceBook`, `shareFace`, `inviteFace`, `takeScreenShot`, `rate`, `leaderBoard`, and the `getMoney` and `getHealth` branches, which also need `!GameController.isEndGame`.

The trouble is the name itself. `ButtonGame` derives from MonoBehaviour, so it inherits a `name` property holding the name of the object this script sits on. The local hides that member inside each block. The code works, but a line like `name == this.buttonEndGame.back` reads as if it checks the script's own object, not the clicked one. Someone adding a branch later could reasonably assume either meaning. IDEs and analyzers probably flag the hiding as well, which adds noise to a file that already has plenty. The problem is readability and a trap for future edits, not wrong behavior.

One option is to drop the local and read `this.hitBuyFireCreacker.transform.gameObject.name` in every comparison. That makes the long chain harder to scan, and it would read the property many times instead of once. Another is to refer to the inherited member as `this.name` wherever it is meant, but nothing in these blocks needs the script's own name, so that solves nothing. Keeping one local per block under a name that says what it holds is the smallest change that makes the intent plain. I'll use `objName`: it is short enough for the long chain and clearly not the component's name.

The rename has to be complete within each block. If any comparison still says `name` after the declaration is renamed, it would quietly compile against the inherited property and compare the wrong string. That is exactly the bug this work should prevent. So I'll update the switch expression in the buy path, and every branch of the else-if chain, including the two guarded by `GameController.isEndGame`. The two declarations live in separate blocks, so using the same new name in both is fine. Nothing changes in the string literals, the `buttonEndGame` fields, the order of the checks or the actions taken. The existing comment warns that renaming a buy button GameObject in the scene breaks buying it. That warning is about scene object names, not this local, and it still applies as written.

Nothing outside these blocks should need to change, since the variable is local. Still, I'll search the rest of the file for any other local called `name` in a MonoBehaviour method and treat it the same way if one turns up.

There is no automated coverage here that I know of, so I'll check by hand in play mode. Each buy button should still buy its matching firecracker, and each end-game button should fire its action. That includes the sound toggles, back, next map, which only advances when the next map is unlocked, restart, screenshot, rate and leaderboard. `getMoney` and `getHealth` should still respond only while the game hasn't ended. If I add a test later, it should pin down that the name from a raycast hit picks the right handler, and that a name matching none of the fields does nothing.